Screen133 sets its panel back button by comparing the previous screen against bare numbers, 110 and 112, and passes those same numbers on. Screen numbers should be referred to by shared, named values, so that the meaning is clear and changes stay consistent across the project.

Screen133's Start checks ApplicationController.beforeScreenNo. If it equals 110, it sends "SetBackButton" with 110 to the object tagged PanelWall. Otherwise, if it equals 112, it sends 112. The literals appear twice for each branch. The same pattern runs through the other screen scripts, hints and answers, so a single mistyped number would quietly send the player to the wrong screen. Since Const already holds named groups such as Const.Event and Const.Item, I'll use the screen-number constants in Const.ScreenNo, SCREEN_110 and SCREEN_112, for both the comparison and the message argument.

This is meant to be a pure rename with no change in behaviour. That holds only if the constants have the same values as the literals. SetBackButton is reached through SendMessage, so the argument also has to keep the type the receiver expects, probably int; I still need to check that. A test should confirm that arriving from 110, from 112, and from any other screen produces the same back-button calls as before.